Several draws in the cup and continental competitions give wrong results. Knockout draws pay prize money and fan growth only to the losers of the first half of the previous round's ties, so the other eliminated clubs get nothing. Group round-robin fixtures are generated twice over, and drawing a group again adds a second copy. The random pick that avoids already-drawn teams can never reach slots below the first pick after it wraps. Every eliminated club should be paid, each group should have exactly one home and one away fixture per pair, and every slot should be drawable.

The payment loops in the knockout draw methods run over half the ties they should. In the continental draws with pagamento set, the semifinal payout loops i from 0 to below 1 and the quarterfinal payout to below 2, although finais is reached from two semifinais and those from four quartas. The domestic cup has the same pattern one level deeper: semifinais to 1, quartas to 2, oitavas to 4, avos16 to 8. Each tie's Times[1] is the side that gets paid, so half of those sides never receive saldoDisponivel or, where applicable, torcida. The fix is to set each bound to the real tie count of the previous round: 2, 4, 8 and 16. That is simpler and clearer than restructuring the draw. Deriving the bound from each array's Length would also work, but the fixed sizes match the rest of these methods.

In the scan for an unused index, reaching 20 currently sets aux back to index, and the loop then steps past it. Indices below the first random draw are therefore never tried, and the comment admits as much. Wrapping to 0 lets the scan cover the whole range. The 50-step cap stays as it is, so the case where every candidate is already in sorteados behaves as before.

MeuRobinRound appends to calendario without clearing it, so a second draw doubles the list. It also wraps the pairing in an outer loop over homeGame that repeats the inner gameInRound pairing homeGames times, which duplicates every fixture. I will start a fresh calendario list at the top of the method and drop that outer loop, keeping a single block so each pairing is emitted once per round. The second half of the schedule mirrors the first with home and away swapped. For a four-team continental group that should give 12 fixtures, six pairs each played twice. Anything else that reads Final or calendario counts probably depends on this and still needs a look.

Tests should check that after each knockout draw every Times[1] of the previous round's ties has its balance raised by the expected amount, not just the first ones. They should also check that each CopaContinental group's Final holds 12 fixtures after a new game. Alongside this, the match screen's continental leg handling and the goalkeeper-side checks are being corrected elsewhere, and those have their own tests.